The PK config test confirms that the PK progress finishes and the history is cleared, but it never checks how a player leaves the champion panel that appears afterwards. Cover that exit: tapping the panel's Restart button should return the player to the PK entrance panel (the rooms).

Today this test ends with the PK history map empty, the stored "PKHistoryItem1" string blank and PKProgressInfoObj.IsFinish true. Then it calls HomeTests.NoException. Nothing checks what the player can do next on PKChampionPanel. If Restart stopped routing back, the player would be stuck on the champion screen and this test would still pass. I want to pin that down while the test already has the finished state set up, not write a separate test that rebuilds it.

I'll find "UI Root/PKChampionPanel/Restart" and drive it with UICamera.Click, the way the other UI tests do. Asserting that the click returns true also catches a missing or inactive button. The panel switch probably isn't instant, so I'll wait briefly with Program.Wait before checking that UILogic.m_pIns.CurPanelName equals PANEL_NAME.PKENTERANCEPANEL. The NoException check stays last, so any error thrown during the transition still fails the test.